The fiscal printer code is full of casts that do nothing: a literal zero cast to int, receipt numbers from both printers cast to int, and Posnet reply objects cast to string arrays before the error is read. They hide the real types, make readers wonder whether a conversion or truncation is meant, and clutter the compiler/analyzer output. I want these redundant casts gone so the code says plainly what it does. The behaviour of printing, saving receipt numbers and reading printer errors must stay exactly the same.

Several places in the receipt and waiter-call handling add casts that change nothing. The call to SqlKomendy.spDSR_PrzywolajKelnera passes (int)0, which is just 0. After a successful print, BufroRozkazu.NumerParagonu is set from (int)Drukarka1.NumerParagonu and, for the second printer, from (int)Drukarka2.NumerParagonu. Then the value is clamped so that anything zero or below becomes 1. In the Posnet driver, every call to OdczytajBladPosnet casts WynikWykonaniaOdOtrzymanegoObiektu to string[] first. That variable is probably already typed as string[], and the code reads .Length on it without a cast in the empty-reply guard.

My plan is to drop the casts and change nothing else. The receipt-number casts are only no-ops if NumerParagonu on both printer objects is already int. If it were long, removing the cast would not compile rather than quietly change anything, so the compiler settles it. I still need to check the declared type of NumerParagonu on both printer classes and the type of WynikWykonaniaOdOtrzymanegoObiektu before I trust this. For the SQL call I leave (long)0, (int)AktualnyNumer and (byte)0 as they are. Those casts may choose an overload or narrow a wider value, and I have not checked that they are redundant.

The clamp to 1, the error checks that call AnulujParagon, and the order of operations all stay the same. A test should confirm that a non-positive receipt number from either printer is still saved as 1 and a positive one is saved as it is. It should also confirm that a Posnet error reply still leads to cancelling the receipt.